The update tests hard-code the size of the test server's big download file as 600 KB in two assertions. That size is to be raised so the file spans several downloader chunks. The assertions should follow whatever size the fixture serves, so the tests keep passing when it changes.

Right now UpdateTests checks the installed big.bin length against a literal 600 * 1024. It checks the response ContentLength against 600L * 1024. The same literal also appears in ServerFixture where the file is generated. The file needs to span six downloader chunks so that chunked download and resume paths, and the new scene tests, are exercised. I'm moving the size into a public constant on ServerFixture, BigSize, set to 1536 * 1024, and referencing it from both tests. That way the fixture and the tests can't drift apart again. Adjusting the two literals by hand would just repeat the problem.

BigSize is an int. ContentLength is a long, so the tuple comparison needs an explicit cast to long for the tuple types to match. The file-length comparison against FileInfo.Length probably works with the int constant through overload resolution, but it's worth confirming it compiles. The tests should pin that the full file arrives after pause and resume, and that the server reports the exact length.